When a test scene is built for the Ver2 or grid stack, a default MainGameHostPlus still sits under MainGameAgent next to the scene's own host. It runs START_GAME's free spins too, so the free-spin flow on grid doesn't behave like the real game and can't be tested reliably. Those scenes should hold only their own host.

In SlotScenes, when I build a scene I take the MainGameAgent root, pick the host root by stack ("MainGameHostPlus" for Default, "MainGameHostVer2" for Ver2, "MainGameHostPlus_Grid" otherwise), and parent it under the agent. The agent's m_MainGameHostPlus reference evidently points at a host object that exists in every scene, whatever the stack. So for Ver2 and grid there are two hosts under the agent, and both react to START_GAME's free spins. In the real game those scenes have no MainGameHostPlus, so the agent's reference is simply unset there.

I'd rather remove the object than disable it, because a disabled host might still be found or referenced. For non-Default stacks I'll call DestroyImmediate on the GameObject behind the agent's m_MainGameHostPlus before parenting the scene's host. Default is left alone, since there that host probably is the one that belongs. I should still check whether agent code dereferences m_MainGameHostPlus without a null check once it is gone. The grid bonus test should go further than the host returning with FreeTotalTimes set: it should require FreeSpinTimes to reach the full count with the host ready to spin, and the player's money to match the server's balance.